The teacher CSV import and submit code is hard to read because its variable names mislead. Each parsed row of a teacher file is held in an array called `Students`. The raw line is a bare `s`. The list of teachers that could not be added is called `ErrorFalse`. Anyone maintaining the import has to work out what these names mean, and `Students` invites confusion with the student import logic. Please give these locals names that describe what they hold. Import behaviour, error reporting and the message shown to the user must stay exactly the same.

The upload handler reads the posted file with a gb2312 `StreamReader`. It reads and discards the first line, which is probably the header, and then loops until `EndOfStream`. Each line goes into `s`. It is split on commas into `Students`, and the fields are used by position. Index 0 is the teacher number, 1 the name, 2 the sex ("男" maps to "1", anything else to "2"), 3 the login ID and 4 the group name. A row goes to `InsertError(s)` if any required field is blank or `BasePlate.ITool.IsLoginID` rejects index 3. It also goes there from the catch block, and when a duplicate `LoginID` record is found. In `lbnSubmit_Click`, teachers that cannot be added are appended to `ErrorFalse` as "Name(No),". The trailing comma is trimmed, and the result is shown in `lbMSG` after the fixed Chinese prefix.

The problem is only naming. `Students` is wrong for this page, which builds `TRGroup` and `Record` nodes with `TeacherNo` and `TeacherName`. `s` says nothing about the line it holds. `ErrorFalse` is not clear about what it collects. There is no functional defect to fix here, so I want the logic to come out identical.

I'll rename `s` to `rowdata` and `Students` to `strdata`, so the raw line and its split fields are plainly two forms of the same CSV row. I considered naming the array `Teachers` to mirror the old style. But one element is a single field, not a teacher, so a data-oriented name fits better. I also considered pulling each column into a named local such as teacherNo or groupName. That would read better still, but it changes the structure. Index 2 is read only inside the record-creation branch, so reading it earlier would move where a short row raises and gets caught. I'm keeping this a strict rename and leaving positional access alone. `ErrorFalse` becomes `FailedTeachers`, which says exactly what the comma-separated string contains.

The edge cases are about keeping every use consistent. Every path that logs the bad line must get the new name: the validation `continue`, the duplicate branch that logs `errorText` and then the line, and the bare `catch`. The first `ReadLine` before the loop assigns the same variable, so it has to be renamed too or the code won't compile. The group lookup, the `OrgID` match against `OrganizationName` and the `LoginID` built from `BasePlate.ICurrent.UnitID` all index the array. I have to touch every one without changing an index or dropping a `Trim()`. Note that `xaText.Value` uses index 4 untrimmed while the comparisons trim it, and that asymmetry must be kept as is. In submit, the accumulation, the length check and the `Trim(',')` all move to the new name together.

These are locals, so nothing outside the two methods should depend on them. The compiler will flag any use I miss. No markup or other code should need to change, though a quick search for the old names in the code-behind is cheap insurance.

A test should pin down that behaviour is unchanged. Import a file with a header, a valid row, a row with a blank required field, a row with an invalid login ID, a short row and a duplicate login. Check that the same `TRGroup`/`Record` XML is built and the same lines reach `InsertError`. For submit, force a failure and check that `lbMSG` still shows the same prefix followed by "Name(No)" entries with no trailing comma.